The fuse-pulse block in Pyrotechnist's update uses unclear local names. `oldWickTime` is really a flag for "the fuse was still waiting last frame", and `tmp` is the pulse amount. Rename them so the ignition sound trigger and the scale and colour pulse read clearly. Behaviour must stay exactly the same.

The block runs when the Pyrotechnist holds its item, the game is not paused, and the phase is before SPECIAL_END. Each frame it saves whether `_wickTime` is still positive and then subtracts the frame time. If the value has dropped to -2 or lower, it resets to a random wait of 10 to 18 seconds. If it is between that and 0, the fuse is burning. On the first burning frame, the saved flag plays `spec_sounds[0]`. A local then goes from 0 to 1 over the 2-second burn and is turned into the hump t*(1-t)*2. That hump scales `itemBones[0]` and blends the rocket colour between gray and red. It also sometimes emits a wick particle.

The name `oldWickTime` suggests a stored time, but the value is a boolean that means "not yet lit". `tmp` hides that it is the pulse strength. I'll rename them to `wasUnlit` and `pulse`. Both are block-local, so nothing else in the file depends on them. The arithmetic, the thresholds and the order of statements stay the same. There is no behaviour to test beyond confirming it still compiles. The fuse sound, the scale pulse and the colour blend should look identical to before.